The return and approve buttons on the infectious-disease report screen check whether the current department is allowed to act. They do this with a plain substring test against the ZS_CRBBGKSFZDSHKS parameter, so department 12 is accepted when only 112 is configured. The department id should have to match a whole entry in the list.

The CA signing and QR-authorisation flow also needs fixing. Polling timers keep running after an early failure. An exception inside a timer callback is neither caught nor logged. One CA check can fall through instead of reporting failure. These flows should stop and log cleanly.

Today both btnback_Click and the approve handler read ZS_CRBBGKSFZDSHKS. A value of "N" means every department may act. Any other value is treated as a list of department ids, and the code accepts the current department whenever k.Contains(DeptId.ToString()) is true. The existing comment already admits the flaw: id 12 passes against a list holding "112". Prefix, suffix and infix collisions all pass.

I want a whole-entry match. Splitting on a comma is the obvious alternative, but I can't be sure what separator sites put in this parameter. It could be commas, semicolons, spaces, or a mix. So I'll add a small helper, DeptInList, that runs a regex on the escaped id. The pattern uses a negative lookbehind and a negative lookahead for \w, so the id must not touch another word character on either side. That accepts any non-word separator, as well as the start or end of the string. Regex.Escape keeps the id literal. Both handlers call the helper, so the two rules stay identical, and I'll update both comments to say "whole entry". One edge case: an empty DeptId would match only at a position with no word character on either side. That is still probably no worse than Contains(""), which is always true.

The CA code has several loose ends. In the CheckMessge branch, the method returns GetQcCode only when the message contains "身份未认证" or "认证已超时". Any other failure message leaves the block without a return, and execution continues past it. I'll return false explicitly there, so an unrecognised CA failure counts as failure.

The timers are the other problem. When SendZsMsgToYwq(openid) fails, the method returns false while timer is still running. In the QR authorisation path, timerSq.Start() runs before ShowYwqSqEWM(). The comment even notes the timer has already started when that call returns false and the method aborts. Both early returns will stop their timer first, and I'll reword that comment to match.

The polling callbacks run inside BeginInvoke delegates on the UI thread. One calls handler.SearchQdsjzt(uniqueId) and the other calls ywqHandler.CrbSqQmCx(openid). If the CA service throws, or BeanMap lacks "grantStep", the exception escapes onto the UI thread with no record of it. I'll wrap each body in try/catch. Each catch logs through LogHelper.Info, using the same timestamp plus "CA调用异常错误" format. The authorisation poll's catch also stops timerSq, so a failing call doesn't keep firing every tick. The signing poll's catch only logs, and the timer decides whether to poll again. I'm keeping the existing "-5"/"-7" handling and the grantStep "1" handling inside the try unchanged.

For tests, DeptInList is internal and static, so I can test it directly. A list "112" with id "12" must be false. Lists "12,112", "112;12" and "12" with id "12" must be true. An id with regex metacharacters must be matched literally. The "N" short-circuit stays in the callers, so a test at that level should confirm "N" still allows everyone. The timer and exception paths are harder to unit test. If the CA handlers can be faked, I'd check three things: a throwing CrbSqQmCx stops timerSq, a false ShowYwqSqEWM leaves timerSq stopped, and a failing SendZsMsgToYwq leaves timer stopped.